The save logic for this model hardcodes the VarChar parameter sizes for Supplier, XRefSupplier, XRefManuf and ProductCategory as bare numbers, and repeats each one in both the update path and the insert path. A comment beside the Supplier update already says these sizes must stay in line with the class's size constants, but nothing enforces that. If a column width changes, someone has to find and edit every literal, and a missed one quietly sends a mismatched parameter size. I want each parameter size to come from the single declared size for its column, so the two paths cannot drift apart.

Today the method that persists this record builds a dynamic UPDATE when the object already exists. It appends a clause only for fields whose current value differs from the cached one, such as `this.Supplier != _supplier`-style comparisons on XRefSupplier, XRefManuf and ProductCategory. Otherwise it builds an INSERT that binds every column. In both branches the string columns go through `SqlHelper.AddWithValue` with an explicit `SqlDbType.VarChar` and a literal size: 1000 for Supplier, 80 for XRefSupplier and XRefManuf, and 50 for ProductCategory. The values pass through `EvalSqlString(false, true, …)` first.

The problem is duplication rather than a wrong number. Each width appears twice, once per branch, and the comment above the Supplier update already names SUPPLIER_SIZE as the value it matches. It also warns that update and insert must stay in line with "these constants". That relationship exists only in prose. The same pattern probably runs through the sibling models in this change: category, one with Units, Roll_Num, Style and Color, and one with MillStyle, PrivateStyle and Group. Each of these uses its own literals, and Supplier's width is not the same across them (80 in some, 1000 here). That difference is one more reason to tie each parameter to its own class's constant and not copy numbers between files.

The fix is to pass SUPPLIER_SIZE, XREFSUPPLIER_SIZE, XREFMANUF_SIZE and PRODUCTCATEGORY_SIZE in place of the literals, in both branches. I still need to confirm that each of these is declared on this class, or an accessible base, as an integer constant. I also need to confirm that each one's value equals the literal it replaces: 1000, 80, 80 and 50. If any differs, this stops being a pure refactor. It would change the declared parameter size, which can affect truncation and query plan reuse. If any is missing, I have to add it, and its value must be exactly the current literal. One option is a small helper that takes the property name and looks up the width. I prefer the plain constant because it keeps the existing `AddWithValue(cmd, name, type, size, value)` overload and the line-by-line shape every other model here uses. It also needs no reflection.

I leave SupplierID and GuidSeqNum on the type-inferring overload, since they carry no size. The Char(2) PrCode in the category model likewise keeps its literal, because its comment calls it a fixed two-character code and not one of the named size constants. The existing comment about 1000 matching SUPPLIER_SIZE stays accurate after the edit. It could be shortened later, but it is harmless.

The other models get the same treatment in this pass so the convention is uniform. There I need to check that UNITS_SIZE resolves to the right value in each class, because one file binds Units at 6 and another at 5, and that GROUP_SIZE is 30. The SQL text, the change-detection conditions and the `needToUpdate`/`first` bookkeeping stay untouched.

A test should build a command on both the update and insert paths and assert that the SqlParameter for each of these four columns has `SqlDbType.VarChar` and a Size equal to its constant. That pins the two paths to one source. A second check should assert that the constants still equal the widths the database columns declare, so a future schema change fails loudly and not silently.